Opening the skill panel for a supporter with no active skill can crash on the skill-level label. Other places, such as the tooltip and the evolution result, already show level 1 in this case. The panel should behave the same, so these supporters can be viewed without errors.

In the skill UI setup, the code decides whether the active-skill button is usable by checking whether `activeSkillName.text` is empty. It then builds the level label from `_supporter.activeSkill.level` with no null check. A supporter whose `activeSkill` is null therefore throws right there. The existing comment admits that the tooltip and `evolutionResult` fall back to level 1 and this spot does not. I'll use the same fallback inline, showing level 1 when `activeSkill` is null, and update the comment so it says this path now matches the others. I could instead hide the level label when there is no active skill, but then the panel would differ from the tooltip, so I'll stay consistent.

The same unguarded `activeSkill.level` read also shows up where total-war team info and base supporter info (main and sub) are built. Those need the same guard, or they will fail at send time. A test should open the panel and build both kinds of team info for a supporter with a null `activeSkill`, then check for "Lv1" and a skill level of 1.